On Android, the drag-and-drop page for arranging tiles renders nothing useful. The renderer has handlers for drag events, location checks and edit mode, but it never builds a native view for the page, so the page cannot show its info text or tiles, and users have nowhere to drop a tile to remove or edit it. The page should show the info text, a grid of tiles three per row, and below the grid a "Delete" area and an "Edit" area that appear while editing. It should also react to the shared page's data, edit-mode, info-text and location-check events. This matters because the page is meant to be reachable from the app's sidebar.

The custom page renderer already has a location-permission check and handlers such as OnOdvDragStarted, OnEditModeToggled, OnOdvDropped, OnRemoveAreaDrag, OnEditAreaDrag, OnDataUpdated, OnEditModeChanged and UpdateInfoTextVisibility. It also has SetUpViews and UpdateUIElementsBasedOnHeight. None of them runs, because the renderer never overrides OnElementChanged. Nothing creates the native view, and nothing subscribes to the DragAndDropPage events. Without that entry point the page stays blank on Android.

I'll override OnElementChanged and return early when NewElement is null, so a detach does not try to build anything. Then I'll cast the element to the shared DragAndDropPage, keep the Context as CompanionActivity, and size the UI from the display height in dp (HeightPixels / Density). I'll build the views in code, not from an XML layout, which keeps everything inside the renderer. The layout is a vertical LinearLayout holding the I18n info text, a three-column GridView backed by an OdvGridAdapter over DraggableOdvs, and a horizontal bottom bar. The bar holds red "Delete" and blue "Edit" TextViews and starts as Gone, so it only shows once edit mode makes it visible. The adapter's drag start, stop and drop are wired to the existing handlers, and so are the drag listeners of the two drop areas. After SetUpViews, the layout becomes NativeView and is added to the renderer. Last, I hook the page's OnDataUpdated, OnEditModeChanged, OnInfoTextUpdated and CheckLocationServices, and call UpdateInfoTextVisibility once so the first state is right.

Edge cases: the cast throws if the renderer is ever registered for another page type. Subscriptions are never removed, so if OnElementChanged fires again with a new element the handlers pile up. That needs a look, probably in cleanup that unsubscribes from OldElement. The activity cast yields null outside a CompanionActivity.

Elsewhere, the sidebar gains a DragAndDropSidebarEntry so users can reach the page, plus Feedback and ServerSelection entries. A test should check that the tree is info text, grid, then the hidden bottom bar, that the grid has three columns, and that toggling edit mode shows the Delete/Edit bar. It should also check that dropping on each area calls the right handler.